The rebirth buff popup hard-codes the per-stage buff rates: 50 for quest gold increase, 5 for quest time decrease and 6 for upgrade cost decrease. The level rebirth popup repeats the same numbers. If a designer changes a rebirth rate, the popups can drift from the real game values. Both popups should take these rates from the shared game definitions so the displayed buffs always match.

In PopupFxRibirthBuff the code reads the player's rebirth stage from GetLevel_RebirthStage50 and multiplies it by literal 50, 5 and 6 to get the quest gold increase, quest time decrease and upgrade cost decrease. The two decrease values then go through Formula.ConvertDisplayDecreasePercent1000 and are split into a head and a tail digit for tenths of a percent. The same literals appear in PopupLevRebirth. Because the numbers are duplicated, the two popups and whatever code applies the buff probably drift apart when a rate changes. I'm replacing each literal with a named constant in Defs: UNIT_BUFF_REBIRTH_QUEST_GOLD_INCREASE, UNIT_BUFF_REBIRTH_QUEST_TIME_DECREASE and UNIT_BUFF_REBIRTH_QUEST_UPGRADE_COST_DECREASE. This follows the same cleanup I'm doing elsewhere, such as NUM_PVP_TICKET and COST_MAGIC_SLOT.

The constants have to be int and keep the current values, so the displayed text doesn't change. The conversion and the head/tail formatting stay as they are. I'll point PopupLevRebirth at the same constants. The buff-application logic should probably read them too, but that still needs a look. A test should check that at a given stage, both popups show exactly the text they show today. At stage 0 they should show "+ 0%" for the gold line and "- 0.0%" for the decrease lines, assuming the conversion maps 0 to 0.